The calendar's language lookup casts every entry to CalendarLanguage and then converts the result again with `as CalendarLanguage`. These casts seem unnecessary and make it look as if the lookup could quietly return null. It should find the language by id directly so the code is easier to read and check.

Right now the lookup calls `_settings.languages.Single(...)`. Inside the predicate it casts each `d` to `CalendarLanguage` to read `id`, and then it applies `as CalendarLanguage` to the result. The `finally` comment warns that this `as` could give null and make `cl.longWeekNames` throw. Since the predicate casts each `d` only to read `id`, `languages` is probably already a collection of `CalendarLanguage`, which would make both casts redundant. I still need to confirm that element type. If it is right, I compare `d.id == languageID` directly and assign the `Single` result to `cl` with no conversion. That is simpler than adding a null check after an `as` that can never fail.

Behaviour stays the same otherwise. `Single` still throws when no entry matches or when more than one does, and the `catch` still takes over with the fallback language. I reword the `finally` comment so it talks about the found language being null rather than a failed cast. A test should check that a matching id gives that language's weekday names, and that an unknown id or a duplicated id goes to the fallback.